Two of the settings write helpers fail on a fresh machine. Writing a string list, such as the device list, before any other setting has been saved throws, because the base settings key does not exist yet. Writing a DWORD under a per-state subkey, such as a colour for Busy, throws the same way when that subkey is missing. The other write helpers already create what they need, and these two should behave the same way. Registry keys opened for reads and writes also need to be released after each call, not left open.

The registry helper class has two kinds of writers. SetStringValue and the plain SetDwordValue use CreateSubKey on regString, so the base key is made when absent and the first write succeeds. The subkey overload of SetDwordValue and SetStringListValue are different: they use OpenSubKey with ReadWriteSubTree. OpenSubKey returns null when the path is missing, so SetValue then throws a null reference exception. The code comments already say so. This means a user who has never saved a setting cannot store the device list, and a per-state colour write like "Busy"/"Red" fails until someone has created that subkey.

The fix is to switch both of those writers to CreateSubKey, keeping ReadWriteSubTree. CreateSubKey opens the key when it exists and creates it, including missing parent keys, when it does not. That matches the other writers and needs no null check. I could instead test for null and skip the write, but that would drop the user's setting without any error, which is worse than the crash. I will update the comments: the subkey overload now creates its subkey the same way the base writers do, and the warning on the list writer is no longer true, so it goes.

None of these writers ever dispose the RegistryKey they get back, so the handles stay open until finalization. I'll make each of them a using declaration. The reader does the same thing. In the policy lookup the variable skay is reassigned from LocalMachine to CurrentUser, so a single using declaration can't cover both. There I'll call skay?.Close() after each read. The null-conditional handles the case where OpenSubKey returned null. The two non-policy lookups each declare their own skay inside an if block, so a using declaration works there, and the key is disposed when its block ends. The null case also needs care with using: disposing a null local is a no-op, so the existing `if (skay != null)` guards still protect the reads.

Elsewhere the IM provider helper's OpenKey has the same null behaviour. GetDefaultProvider and the subkey listing should tolerate a missing key and return the default string or an empty list. Its doc comment should drop the claim that every caller needs the key to exist. Other call sites that open keys probably deserve the same look.

A test should start from an empty settings hive. It should call SetStringListValue("Devices", ...) and read the same array back through GetStringList. Then it should call SetDwordValue("Busy", "Red", 60) with no Busy subkey present and read 60 back through GetDwordValue. That checks that both writers create what they need and that the readers still find the values once the keys are closed.